In the voice-message playback code of the communication module, the local variables that carry arguments for the page's "setTimeFun" script have inconsistent, meaningless names such as objects2, objects3, tempobjects and path3. Three nearly identical blocks that switch a message's play/stop icon therefore read as if they differ when they don't. This makes the code harder to follow and review. I'd like these names tidied so the three blocks read consistently and say what the values are for. Behaviour must stay exactly the same: same icons, same script call, same arguments.

Three places in this class build an argument array and pass it to InvokeScript("setTimeFun", ...) on Web_Content.Document inside Task.RunOnControlThread. The first starts a voice message and passes the key, the path to img\stop.png, key + "Text" and true. The second runs when a voice finishes: it strips ".voice" from PlayingMediaKey and passes img\play.png with false, then clears PlayingMediaKey if the script returns true. The third resets the icon when the key ends with ".voice". The arrays are called objects2, objects3 and tempobjects, and the image paths are path or path3. The numeric suffixes suggest a sequence that isn't there. Each block sits in its own scope, so nothing forces the names to differ.

I'll rename each array to scriptArgs and each image path to path. This is purely local, and each declaration lives in its own method or if-block, so there's no collision. The first block already uses path. I considered pulling the three blocks into a shared helper that takes a key, an icon and a flag. That would be a larger step, though, and the second block needs the bool result while the others ignore it. A rename keeps the change trivially reviewable.

Edge cases are about capture. Each anonymous delegate closes over its own local array. Renaming doesn't change which variable is captured, and the arrays are built before the delegate runs, as now. I need to check that no other use of the old names remains in these scopes, such as later lines in the same method. The compiler will catch any I miss. Nothing outside the file should reference locals. No test behaviour changes: a check would only confirm that play/stop icons still toggle and that PlayingMediaKey is still cleared after a successful script call.